Other parts of the game need to jump the world map to a tile given in land coordinates, for example from a coordinate shared in chat. Today the map only recenters on unit coordinates or on the player's city. Distances between points should also come out as whole numbers for display. UI code also needs a way to reach the map's name-plate and pop-up layer.

World already has GotoPositionByUnit, GotoMyPosition and TransformLandToUnit, which turns land x and y into a WorldUnit. Callers that hold land coordinates would have to do that conversion themselves before every jump. Adding a small GotoPositionByLand that converts and then hands off to GotoPositionByUnit keeps the conversion in one place, so I don't change GotoPositionByUnit's signature. The new code does no bounds checking, so any out-of-range handling is left to TransformLandToUnit and GotoPositionByUnit, and that still needs a look. I also want a public WorldNameParent field so the name plates and tile pop-ups can be found from the World object.

GetDistance currently returns the float magnitude. I will make it return int by casting the magnitude. The cast truncates toward zero and does not round, so a distance of 2.9 becomes 2. Callers that store the result as float still compile, but any that relied on the fraction lose it, so every use needs checking. A test should confirm that GetDistance(0,0,3,4) is 5 and that a fractional distance truncates. It should also confirm that GotoPositionByLand ends up at the same spot as calling GotoPositionByUnit on the converted unit.